Missile scripts free a targeting indicator's slot before they destroy the indicator. The slot should be released only after the indicator's destruction has been requested, in the same order in every missile type, so the bookkeeping stays consistent when a hit is handled.

On a hit, the satellite missile handles two cases: it hits the indicator whose id matches targetedIndicatorId, or it hits an EnemySatellite(Clone). In both, it first sets controlsScript.indicatorMarkers for that id to 0 and then calls Destroy on targetedIndicator.gameObject. That marks the slot free before its indicator is even queued for removal. The EMP and nuke missile scripts use the same order, both for a matching indicator and for their enemy branches. I want one rule everywhere: issue Destroy on the indicator first, then clear the marker. Unity's Destroy is deferred, so this will not remove the object earlier. What it fixes is that the bookkeeping follows the teardown instead of running ahead of it.

I swap those two statements and leave the rest alone: the collider and missile destruction, the damage and disable calls, and DeployEmpBlast and DeployNukeBlast. The other missile scripts get the same swap so they stay uniform. One edge case needs a look. If targetedIndicator can already be gone when the hit arrives, a throw from reading targetedIndicator.gameObject would now leave the marker set. A test should check that after each kind of hit, the indicator is destroyed and its marker reads 0.